Some local names in the 3D lobby code and the duct shadow code say the wrong thing, and that misleads anyone reading them. In the lobby builder, the Formas that holds the stars is called "lua" (moon) though it holds the sky. The railing helper names its second endpoint "i", which reads like a loop index. The frame's vertex color is called "preto" (black) even though it is white, and a comment says so. Please rename these so each name matches what it holds. Behavior and the generated geometry must stay exactly the same.

In the lobby builder, a second Formas is created and Estrelas fills it. It is then turned into the "estrelas" object under raiz, and the comment says it is kept apart from the deck. The variable is named lua, but nothing about a moon is involved, so a reader expects something the code does not do. Inside Grade, the local function Lado takes endpoints a and i. It measures their distance, places n posts along the Lerp between them, and then runs two rails at heights 0.62 and 0.33. Because of the name i, the endpoint looks like an index right next to the real loop counter k. In SombraDoDuto, the frame color is Color32(255, 255, 255, 255), which is white. It is still called preto, and the comment above it says the vertex colors stay white so that only the material's black tint sets the color.

The cause is plain naming drift. The fix is to rename: lua becomes ceu, i becomes b, and preto becomes branco. Each name then describes its value, and a and b read as a pair of endpoints. I am not changing any values, the post-count formula, the object name "estrelas", or the log text. The duct color has to stay white because the material does the tinting. Making it actually black to fit the old name would change how it renders, so I rename it instead.

Every reference has to move with its name. For the stars, that means the constructor, the Estrelas call and the Objeto call. In Lado, i appears in the length, the Lerp and both rail cylinders, so all of those change. For the frame, preto appears eight times in the colors32 array. If I miss one use of preto, the code will not compile, so the compiler catches that case. The i in Lado is riskier. It is a parameter, so a leftover i inside the function will not compile either. I still need to check that no outer variable named i exists that a leftover use could silently bind to. All of these are locals, so no other file depends on them.

A test only needs to confirm that nothing changed. The generated lobby and star meshes should have the same vertex counts and positions as before. Each side of the railing should keep its post count and its rail endpoints. The frame's colors32 array should still be eight white colors.